Our UI tests can only dismiss a message box by closing it. They cannot pick a particular button, and they cannot deal with a file dialog at all. The dismissing helper also lives in one test class, so other test classes cannot reuse it. Because of this, some paths have no coverage. One is "save changes? Yes" followed by a cancelled Save As, where the unsaved project must be kept. Another is the animation Play command, which opens a dialog. We also want tests that a previous subscape picture is released when another subscape is shown.

Today this test class has a private Answering helper. It starts a WinForms Timer with a 50 ms interval, runs the handler, and on each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field, closes the form and returns that text. This works for the validation messages in the history and population dialogs. Closing is the only answer it knows, though. I cannot make it press Yes, and it ignores every window that is not a Mono message box. Under Mono the save and open dialogs are ordinary Forms too, so a handler that opens a Save As dialog would simply block the test.

The cases I want need more than that. CheckSave on an unsaved project first asks whether to save, and I want to answer Yes. That leads to the Save As path, which I want to cancel. The expected result is that CheckSave reports not to go on, so the project stays open and unsaved. The animation form's Play also opens a Save dialog once its step range is valid. Both involve two different kinds of modal window and need a specific button each time.

So I am moving the helper into the shared TestUtil class and making it more general. It now matches any form that is Modal instead of one type name. That covers file dialogs as well, and it never touches the MDI main window or the tool forms under test. Callers pass a sequence of button captions. Each modal window gets the next caption, and a recursive search finds the button whose text, with "&" stripped, matches that caption, then performs a click on it. When the list is used up or no button matches, the window is closed as before. The text of the last message box seen is still returned, or null when none appeared. That keeps the existing calls working unchanged apart from the class name, so I delete the private copy and point those calls at the shared one. I prefer one sequenced helper over separate helpers for each dialog type, because CheckSave chains a message box into a file dialog inside one handler call. Each tick deals with only one window and then returns, so the second window is handled on a later tick.

The shared file then needs a using for System.Windows.Forms. It can use its own Field accessor where this class used F.

For the subscape picture, I want to pin down that ShowSubscape releases the image it showed before. The test shows subscape 1, keeps picMain.Image, then shows subscape 0. After that, reading Width on the old image should throw ArgumentException, which is how a disposed GDI+ image behaves. I do this once on the landscape picture form and once on the grid form. On the grid form I select tabPagePicture first, since the picture is probably drawn only when that tab is active. Whether ShowSubscape already disposes the old image still needs a look. If it does not, the production form has to change so these tests pass.

The tests should pin down three things. CheckSave returns false after Yes and a cancelled Save As, and the project's save name is still empty beforehand. The old picture is disposed after switching subscapes on both forms. Play refuses a stop step below the start step with its message, and with a valid range it reaches a dialog that "Cancel" dismisses without any message box, so Answering returns null.